The networked player component is hard to read and maintain. Several names tell a reader nothing: a field for the incoming tick array, a temporary holding the success sound, the time and position of the active kami, and the public method that relays a teleport/dash to other players. There is also an unused field, a pointless loop temporary, and many redundant casts, conversions and boolean ternaries. Please clean this up so the intent is clear at a glance, without changing any gameplay or network behaviour and without breaking compatibility with clients already in a room.

This is a readability pass over the networked player component, so I have to keep every runtime effect the same. The class keeps two private fields, `_k` (a byte array) and `_a` (a short array). `_a` holds the five-element tick that `OnPhotonSerializeView` reads from the stream and feeds to `FPSParams.AddTick`. I can't find any use of `_k` in this class, and since it is private nothing outside the class can reach it, so I'll delete it. I'll rename `_a` to `receivedTick`. Neither field is marked for Unity serialization, so changing them shouldn't touch scene or prefab data.

Most of the remaining noise is redundant casts. The generic `Instantiate` already returns `GameObject` when given a `GameObject`, so the `(GameObject)` casts around the success sound, `Memory.ParcheminOrigine` and `cibleMinimap` add nothing. The banned-list lookup casts to string and then calls `ToString()` on the result. I'll drop the call and keep the cast, since the cast is what converts the custom property. In the scoreboard loop the `(NetworkInit)` cast sits on an expression that already ends in `as NetworkInit`. `SKIN.Length == 0 ? true : false` is just the comparison itself. The `(int)` cast on `compteur.numDecalage - 1` goes too. That field is probably an int already, because it is assigned from a `Mathf.Min` over an int and an array length, and the compiler will confirm it. I'll remove all of these one at a time so each edit stays mechanical.

In the respawn loop, `foreach (Transform t in respawnsP)` already gives me a `Transform`, so copying it into `tmpT` with `as Transform` is wasted. I'll read `t.position` directly. The zero-position filter and the `n` counter keep their current behaviour.

Then the misleading names. In `Init`, `kiriTime` and `AmeSuscanoPos` hold the kami timer and the position of whichever kami belongs to the player's class (Sarutahiko, Kagutsuchi, Raijin, Fujin or Susanoo), so `kamiTime` and `kamiPos` fit better. `tmp` for the success sound becomes `sound`. The biggest one is `CallT`, the public entry point `FPSParams` uses to relay a dash before starting it locally. I'll rename it `CallTeleportation`. The RPC it sends must keep the string "T" and the `[PunRPC]` method named `T`, because PUN resolves RPCs by method name and clients still running the old build would otherwise drop the call. Only the local C# method changes name.

Because `CallTeleportation` is public and virtual, its callers need updating. The dash code in `FPSParams` is the one I know of, and I'll switch it in the same change. I still need to check whether any subclass overrides `CallT` or whether another script, animation event or `SendMessage` string refers to it by name. Those would compile fine and then fail quietly. The `DeltaValues` RPC payload doesn't change: same short array order, same key bytes, same position and flags. Only the local variable names feeding it are new.

Testing mostly means showing nothing moved. The project must compile with no leftover references to `CallT` or the removed fields. In a two-client session I'd check four things. The remote player's movement ticks still arrive and update the lag history in `JoueurCompteur`. A dash on one client starts on the other. A late joiner calling `Init` gets the correct kami position and remaining time. The success sound is created and destroyed as before. A banned user id in the room properties should still be rejected.